The lucky-box wheel test fiddles with the shared LuckyBoxPanel prefab loaded through Resources before the panel opens. It moves every reward slot into a row, then asserts the exact local position where the wheel's box stops. That mutation probably leaks into other tests that load the same prefab, and it couples the test to layout details. The test should check only the observable outcome: the right chest name, the open request, the reward label and the unchanged bag.

Right now the test loads "PopView/Lobby/LuckyBoxPanel" with Resources.Load, reaches into its LuckyBoxManager's mLuckGame, and rewrites the localPosition of every entry in spriteList to 100 * i along x. It does this on the prefab asset, not on an instance. After the wheel stops, it asserts that wheel.box sits at (200, 0, 0), meaning slot index 2. Editing the asset probably persists for the rest of the run, so later tests see a changed prefab. The position check also tests transform plumbing rather than behaviour, and the later reward-name assertion already pins that index 2 was selected, since it compares against mRewardGoodPro of reward index 2.

I will drop the prefab mutation and the position assertion. I will obtain the wheel only once, from the live instance after clicking enterBtn, via Client.Find on "UIRoot/LuckyBoxPanel", so the variable is declared there instead of reassigned. One alternative is to clone the prefab or restore the positions afterwards, but that keeps the layout coupling for no real gain. What stays pinned is the chest name "Bronze Chest", the ITEM_BOX_OPEN request carrying 1, the hasGetItemLab text starting with the index-2 card name followed by "X", and item 102 being absent from mItemDataList.